The image field's validation fails when it runs outside a normal SharePoint page request, for example from code, event receivers, timer jobs or other contexts with no current context. The "required" check and the empty-value error message should work in any context, not only during a page request.

Right now the validation path in the field class depends on SPContext.Current in two places. IsFieldRequired looks the field up again through SPContext.Current.Fields[base.Id] just to read Required. The empty-value exception gets its localized text using SPContext.Current.Web.Language. When there is no current context, or the context belongs to a different list, both can throw or return the wrong field. The field object already knows its own state, so IsFieldRequired can simply return the inherited Required. For the message language, ParentList.ParentWeb.Language ties the string to the web that owns the field.

There is an edge case I still need to check. ParentList is probably null for a site column that is not attached to a list, so that path needs a look. The control and upload page still use SPContext, which is fine because they only run during page requests. A test should validate an empty value on a required field with no SPContext. It should expect the localized EmptyField exception, and an empty string when the field is not required.